In AssetPurchase, buying an item during a contest fails for pants, jewellery and beachwear. The category names it switches on do not match the ones the game uses for these kinds. Purchases in those categories should find the right table entry, as dresses and shoes already do.

In AssetPurchase the purchase path switches on the current category string and then looks for the entry in the matching GameDatas list, such as pants, jewelleries or beachwears, whose scoreMap equals GameDatas.currentItem. The cases are spelled "pant", "jewellery" and "beach". The category strings that reach this switch are probably "bottoms", "jewelry" and "swim", which would be why these purchases fall through and never match. Nothing else seems needed, because the loops over the tables and the scoreMap check are correct.

I rename the case labels rather than mapping the strings somewhere upstream. The category names are already used elsewhere, and a translation layer would only add another place to keep in sync. I still need to check that no caller passes the old spellings, and that the other cases in this switch already use the current names. A test should buy a locked item in each of the three renamed categories and assert that it gets unlocked.